The customer attachments window mishandles files and folders in several ways. If a file is selected when I press New and pick another file, the new file replaces the selected one instead of being added next to it. Deleting a file inside a subfolder looks for it in the customer's root attachments folder and then jumps the view back to the root. Deleting or scanning in a subfolder also leaves the folder. Dragging a folder onto one that already holds a folder of the same name records it as moved even though nothing moved on disk. All of these should behave as expected.

When the add-file dialog returns, the code decides between editing and adding by checking `editIndex != -1`. That only says whether something is selected in the list. It does not say whether the user chose a new file. So with a row selected, a freshly chosen file takes over the selected record's `Id` and `Filename`. The real signal is whether a new path came back. I'll branch on `fileNamePath.Length == 0` so that only an empty path reuses the existing record, and any chosen file becomes a new entry.

Deletion builds `directoryPath` from the startup path, "attachments" and the user id only, so a file in a subfolder isn't found there. I'll append `Files.BuildDirectoryPath(currentFolder.Peek())` so the path matches the folder being viewed. After deleting, and after a scan dialog closes, the code calls `LoadAttachments(-1)`, which resets to the root. Every one of those calls should reload `currentFolder.Peek()` instead. The record-only delete path needs the same fix.

`InternalMoveDirectory` sets `ParentFolderId` and saves before calling `Directory.Move`, and the empty catch swallows any failure. When the target already contains a folder of that name, the move throws, but the database already says the folder moved. Moving the update and save to after a successful `Directory.Move` keeps the database and the disk in step. I'm keeping the catch as it is. Separately, the drop handler starts `DragNDropMove` on a new `Thread` and then clears `dnd` and `item` right away. That is racy, and the worker probably also touches the list view off the UI thread. Calling it directly makes the move finish before the state is cleared and the view refreshes.

A test should cover four things. First, adding a second file while the first is selected keeps both records and both files on disk. Second, deleting inside a folder leaves that folder's listing shown. Third, a folder dropped onto a folder that already holds one of its name keeps its original parent. Fourth, the right titles are saved.